Saving an equipment package leaves the package file open if anything goes wrong partway through. If deleting the old part, writing the XML or changing the relationship throws, the package is never closed and the file stays locked. Later saves or opens of the same file then fail until the process exits. The file must always be closed when SavePackage finishes, whether it succeeds or fails, and a successful save must still write its content the same way as now.

Today SavePackage opens the package with Package.Open using FileMode.OpenOrCreate. It deletes the existing part at the equipment type URI and creates a new "text/xml" part. It serialises the object through ToXmlStream into a MemoryStream and copies that stream into the part. Then it replaces the PkgPlantEquipmentType relationship. It closes the package only in the last statement, by casting to IDisposable and calling Dispose. Any exception before that line skips the Dispose call, so the underlying file handle leaks. That line is the cause of the bug.

I'll wrap the whole body in a using block on the Package and drop the explicit cast-and-dispose at the end, so the package is closed on every path, success or failure. A try/finally would do the same job, but using is shorter and matches the using blocks already here for the part stream and the URI. The `using(uri as IDisposable)` block around DeletePart does nothing, since Uri isn't disposable, but it's harmless and I'll leave it. The MemoryStream is still disposed by hand and could leak if CopyStream throws. That is memory only, not a file lock, so it's outside this fix.

On the success path, Package.Dispose flushes just as before, so the package contents should come out the same. Other methods in this class that call Package.Open probably have the same pattern and still need a look. A test should force a failure mid-save, for example by making ToXmlStream throw, and then check that the file can be reopened. It should also check that a normal save can be read back with the new part and relationship.